The UI test helper that answers message boxes can hang or fail when the button it clicks ends the program. Choosing "Yes" on the exit prompt closes the main form and stops the UI thread, and the helper then waits on that thread. Tests should answer a box and go on, whether or not the program ends. If the program never closes during teardown, the test should report it rather than pass quietly.

Right now `Answer` finds the visible `MessageBoxForm`. It then uses `Call` to run the click handler and read `msgbox_text` on the UI thread, and waits for the box to leave `Application.OpenForms`. The trouble is that the click runs inside a synchronous marshalled call. If that click closes the main form and the message loop ends, the call and the later `OpenForms` check have no live UI thread to run on, so the test probably blocks or throws. The fix is to read the message text first through reflection on the test thread, since it is just a field. Then I post the click without waiting on it. After that I poll `box.Visible` with a short sleep and stop as soon as `ended` is set. The outer search loop also checks `ended`, so it does not keep scanning for 60 seconds after the program has closed.

Teardown gets the same change. It now posts `Form.Close` instead of calling `BeginInvoke` directly. `ended.Wait` ignored its result before, so a program that never exited went unnoticed. Now a timeout throws a `TimeoutException`. The test that says No to the exit prompt should also post the close in the same way, instead of wrapping `BeginInvoke` inside `Call`. Tests should check both paths. Answering No returns the `Info_Exit` text and leaves the form visible. Answering Yes in teardown returns without hanging, and the program then ends within the timeout.